In the team behaviour code, several local variables have single-letter names that say nothing about what they hold. One is the ball's current owner in the shot-chance calculation, one is the actor hit by the path-safety raycast, and one is the list of units in the random teammate picker. Reading these methods means tracing each value back to where it came from. These locals should have descriptive names, and behaviour must not change at all.

Three spots use throwaway names. In the shot calculation, `b` holds `Engine.Ball.GetPlayer()`. It is null-checked, then used to find the opposing team's `GoalKeeper` and to compute an offset between the two transforms, which reduces `sc` by distance. In the path check, `x` is the `SoccerActor` read from a collider tagged "Player". Its `Team` is compared against `this`, and its name goes into the "Path is not safe" print. In `GetRandomUnitExcluding`, `x` is the filtered array of non-keeper units whose `Data` differs from the excluded actor's. A random index is picked from it.

I'll rename them to `ballOwner`, `hitActor` and `candidates`. Each name says what the value is in that context. These are pure renames inside method bodies. I'm keeping the existing structure, including the `Count()` call on the array and the unchecked `GetComponent` result. Reworking those would mix logic changes into a readability change. Each name is local to its block, and I need to make sure every use within that block is updated so none of the old names is left behind. The printed message text stays identical.

Because nothing observable changes, there is no new behaviour for a test to cover. A successful compile plus any existing tests for shot chance, path safety and random unit selection are enough to confirm the renames are complete and consistent.